Doc comments in the launcher core code point to internal design documents by file name and section, such as "components.md", "network.md Errors" or "docs/launcher/02 §2.4". Readers of the code don't have those documents, and the pointers drift as the documents change. The comments should stand on their own without these references.

In UrlPolicy, the class summary cites components.md under the heading "The download host and what may be fetched". The summary on Show cites "network.md Errors" for its 120-character cut. Neither reference adds anything the sentence doesn't already say. The same pattern appears elsewhere in the core namespace: TrustConfig, VariantChoice, ManifestSigner, FileOps and the manifest model all carry document references, section numbers, milestone tags or log line references. I'm dropping the parenthetical pointers and keeping the prose. Where a reference was the only explanation, I'll fold its content into the sentence rather than delete it.

This is comment-only work. The https-only rule and the statement that loopback http is reachable only through ForLoopbackTests stay in the summary, because they describe behaviour. Show's truncation logic is untouched. Nothing executable changes, so no test needs to change. It's still worth a quick search for leftover ".md" or "§" references in other files.